The doc comment saying the Save button's Enabled state doubles as the unsaved-changes flag is on the wrong member. It sits on the RulesTreeControl.RulesChanged event handler, but it describes SchemaChanged. It should document the method it is actually about, so readers aren't misled.

Right now the XML summary about btnSave's Enabled state acting as the unsaved-changes flag read by CloseSchema and CreateNewSchema sits above RulesTreeControl_RulesChanged. That handler only forwards to SchemaChanged(True). The method that actually sets btnSave.Enabled and SaveToolStripMenuItem.Enabled from its CanSave argument is SchemaChanged. So the comment describes SchemaChanged's behaviour but hangs on its caller, and IntelliSense would show it for the wrong member.

The fix is to move the summary, unchanged in wording, so it sits directly above SchemaChanged. The handler is left without a doc comment, since it is a trivial event forwarder. I considered rewording the text or repeating it on both members, but the sentence already describes SchemaChanged accurately, and duplicating it adds noise. This changes no behaviour, so there is nothing for a test to pin down. I should probably still check CloseSchema and CreateNewSchema to confirm they really read btnSave.Enabled as the comment claims.